A receipt captured while the server reports itself as down for maintenance is lost. The phone is online, and the receipts screen returns normally after the photo is saved. But the receipt is never queued, so it never reaches the server once the outage ends. Travellers expect receipts captured during an outage to upload the next time they open their receipts. Without that, expense records go missing and no one is told. The offline-server path should keep the receipt for a later upload, the same as other failures do.

In SyncReceipts, the repository uses a didFail flag so that its finally block can queue the receipts for a later retry. Every catch sets the flag. The early return for a server that reports itself offline does not. When FetchServerConfig comes back with IsOnline false, the method returns a ServerOfflineException failure with the server's message, and didFail is still false. The finally block then does nothing, so the receipts are dropped. The comment above the flag even says so outright, as if that were intended. It is really the bug.

The smallest fix is to set didFail to true just before that early return, and to rewrite the comment to say the offline return also queues. Another option is to call the queueing logic inside the offline branch itself. I would rather not, because it splits the queueing across two places, while the finally block already exists to do it once. Keeping one path also means the retry picks these receipts up exactly as it picks up receipts from failed requests.

For the test, I want an end-to-end job test in the mobile test suite. It signs in as the traveller, opens Receipts, and flips the LaunchDarkly current-server-status flag to offline with a maintenance message. It then captures and saves a photo and checks that the editor returns to the receipts page. In a finally block it resets the flag so other tests are not affected. Next it goes back to the menu and reopens Receipts. It asserts that the server's receipt count rises above the count taken before. A short pause after the save probably lets the sync attempt finish while the flag is still offline.